The hidden-page edit-mode test checks that a "writer" user requesting /hidden.aspx?cmspagemode=edit gets no OK response and no CmsPageToolBar. That denial could just as well come from a failed sign-in, so the test cannot tell. It should first confirm the writer is really authenticated, so the denial reflects page permissions.

Right now the test calls SignedIn("writer", "visitor1") and goes straight to GetAsync on the hidden page in edit mode. It then asserts that the status is not OK and that the body lacks CmsPageToolBar. The weakness is that a bad password or a broken login would also produce a non-OK response, probably a redirect to login. So the assertions would pass for the wrong reason and never show that edit permission is being enforced for an authenticated writer.

I'll keep the HttpClient returned by SignedIn in a local. With it I first request /sitefinity/admin/Default.aspx and assert OK, which shows the session is valid and the writer reaches the backend. Then I use the same client for the edit-mode request. Reusing one client matters because a fresh SignedIn call would be a separate session. The existing assertions stay as they are, now pinned to a user known to be signed in.